The struct-setter glyphs for joint types (JointAngleLimits2D, JointMotor2D, JointSuspension2D, JointTranslationLimits2D) take the struct in through a priority socket and let you override single fields. They never hand the modified struct back out, so the edited value is stuck inside the node. You can't feed it to a joint, to another setter, or to anything else downstream, which makes these glyphs useless in a real graph. Each of them should expose its resulting struct as an output of the same type, labelled with the struct's name. That way setters can be chained and their result consumed. The other struct-setter glyphs in the library need the same fix.

Each setter class in this file follows one pattern. It has a `_refTarget` field holding the struct. It has a `_refTargetSocket` marked `hasPriority=true` that brings the struct in, labelled with the type name. Then it has a pair for each overridable field: a `local_` field and a `GlyphDataSocket` with `dataFieldName` pointing at it, such as `local_min`, `local_maxMotorTorque`, `local_motorSpeed`, `local_angle`, `local_dampingRatio`, `local_frequency`, `local_max`. None of the classes declares a `GlyphDataPlug`. Whatever the body does to `_refTarget`, the value never leaves the node.

The cause is simple. The setters were written as sinks, but structs are value types. Changing the copy in `_refTarget` does nothing for anyone else unless the copy is published. The fix is to add an output plug to each class that returns the current `_refTarget`.

I'll follow the existing plug convention: a public `object`-returning getter whose name the `GlyphDataPlug` attribute refers to by string, and a public `GlyphDataPlug` field for that attribute. I'll call the getter `ResultGetData` and the field `result`. The attribute gets the struct's type, the getter name, `true`, and the struct's type name as its label, so the output matches the input socket.

I considered adding a plug per field instead, but that would be a getter glyph's job. What's missing is the whole modified struct. I also considered returning a fresh copy built from the `local_` fields. That would skip whatever the body applies to `_refTarget`, so returning `_refTarget` directly is correct. Boxing into `object` is fine because a plug getter returns `object`.

Placement matters only for readability. I'll put the three new members right after `_refTargetSocket` so input and output sit together. Since `_refTarget` is returned as is, the plug is only useful if the setter's processing writes the overridden fields back into `_refTarget` before a downstream consumer reads it. I should check that the execution order guarantees this, and not assume it. I also need to confirm that the plug attribute's third positional argument means what I think it does here, by comparing it with existing plugs elsewhere. The JointMotor2D and JointSuspension2D setters are separate classes, so each one gets its own copy of the members.

The same gap exists in every other struct-setter glyph: NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation, TextGenerationSettings. Those files get the identical trio with their own struct type and label, so the whole family behaves the same way. Anything that lists or serializes a glyph's plugs should pick up the new `result` field through reflection, but that still needs checking.

A test should cover one setter end to end. Build a JointMotor2D with known values and feed it into the motorSpeed setter with the socket set to a new speed. Then read `result` and assert that the returned JointMotor2D carries the new speed and keeps the original other fields. A reflection test should also check that every class with a prioritized `_refTargetSocket` has a `GlyphDataPlug` whose type equals the socket's type and whose getter name resolves to an existing method.